The clipboard and removal helpers in TunView (cut, copy, remove, and working out the selection range) name their DataGrid parameter `e`. That letter usually means event args, so readers take these for event handlers. The copy loop adds to the muddle with a row-args local called `e1`, and `RemoveItems` also calls its list of items `e`. Please give these parameters and locals names that say what they hold, so the code can be read and reviewed without guessing. Behaviour must stay exactly the same: the same selection handling, the same clipboard output, the same undo grouping.

Right now `CutSelectedItems`, `CollectSelectedItems`, `RemoveSelectedItems`, `CopyToClipboard` and `TryGetSelectionRange` each take a `DataGrid e`, and `RemoveItems` takes a `List<TunItem> e`. In WPF code `e` almost always means event args, so each signature points the reader the wrong way. In `CopyToClipboard` there is also a `DataGridRowClipboardEventArgs e1`. It is the one real event-args object in the area, but its name makes it look like a second copy of the grid parameter. None of this is a bug. It is only a readability problem, and it adds up across the file.

I'll rename the DataGrid parameter to `grid` in all five methods, rename the list parameter of `RemoveItems` to `items`, and rename `e1` to `rowArgs`. The paste helpers in the neighbouring file are getting the same treatment. There `PasteRowValues` and `PasteCellValue` take `grid`, `row`, `column`, `line` and `value`, and the oddly named `j40x6n92Old` predicate on `CellValues` becomes `MatchesPasteParts`. Using `grid` in both places keeps the partial class consistent. I'm keeping the method names as they are. `CollectSelectedItems` is a loose name, since besides gathering items it also seems to go on to a refresh, but changing method names is a wider change that touches callers. Parameter renames stay local to each method body.

The main risk is a missed occurrence. In `TryGetSelectionRange`, `e` shows up in several expressions: `SelectedCells.Count`, two `IndexOf` calls on `((CollectionView)e.Items)`, and the first and last `SelectedCells` lookups. If any one is missed, the build fails, because `e` will no longer exist. So the compiler catches partial renames, and the real danger is something that shadows the new names. I need to make sure no field or local called `grid`, `items` or `rowArgs` is already in scope in these methods. `CopyToClipboard` reads `dgTunItem.Items[i]` directly rather than going through the parameter, and I'm keeping that exactly as it is. Switching it to `grid` would change which grid is read whenever the caller passes a different one.

The comments need a quick check too. They talk about copying before removal, the swap for upward selections, the one-column display-index shift, and skipping the trailing empty row. None of them refers to `e` by name, so they stay as written. The logic around them is untouched: the `startColumn`/`endColumn` defaults, the `-1` row sentinels, the early return when no selection is found, the `BeginCompoundDo`/`EndCompoundDo` bracket in `RemoveItems`, and the format loop that appends `FormatClipboardCellValues` output.

Because these are private methods and the parameters are positional, callers need no changes. Nothing in them appears to pass arguments by name, but I'll grep for `e:` to be sure. XAML can't bind to these methods, so there is no need to look there.

A test should lock in that behaviour is the same, not check the names. After copying a multi-row, multi-column selection, each format should hold one line per selected row. A selection made upward should give the same range as the same selection made downward. A selection that ends on the trailing empty row should not include that row. A cut should leave the clipboard filled and the rows gone, and a single undo should bring all of them back. If tests like these already exist, passing them before and after the rename is enough.